Several names in this helper class say the opposite of what the code does, which makes it hard to read and easy to misuse. The method named HttpGet actually sends a POST request, the decrypt paths hold their transform in a variable called encryptTransform, the AES provider is called encryptor even when it decrypts, and the encrypted log line sits in searchText. Callers of the POST helper should find it under the name HttpPost. Please give these a clear, accurate naming, with no change to behaviour, log format, or encryption output.

The class mixes logging, AES helpers, HTTP helpers and a MAC address lookup, and in several places a local or method name describes something other than what it holds. The logging routine builds a plain text line from the MAC address, the timestamp and the message, runs it through Encrypt, and writes the result to a daily log file. That result is stored in searchText, although nothing is searched; it is the ciphertext that goes to disk. Encrypt and Decrypt both create an AesCryptoServiceProvider named encryptor, so Decrypt reads as if it encrypts. Decrypt and DecryptSub name the object returned by CreateDecryptor encryptTransform. The public HttpGet takes a postStr and its own comment says it builds the string to send by POST, so the name is simply wrong. In the MAC lookup, the array of network interfaces is called sc, which tells a reader nothing.

None of this is a functional bug; the cost is confusion. Someone reading Decrypt could easily think a transform is going the wrong way, and someone looking for a GET helper could call HttpGet and send a POST without knowing it. Since the behaviour is right, the fix is renaming, not reworking.

For the provider I pick aes, which matches the parameter name DecryptSub already uses, so all three methods use the same name for the same thing. In Encrypt the transform stays encryptTransform because there it is correct; only the decrypt paths change to decryptTransform. The log variable becomes encryptedText. The array becomes interfaces, and both foreach loops that go through it, first for wireless and then for Ethernet adapters, must use the new name. I will not touch the cipher settings, block and key sizes, padding, the Unicode and UTF-8 encodings, or the base64 step, because any change there would make existing log files unreadable with Decrypt. Folding Encrypt and Decrypt into a shared setup helper is tempting, since their setup code is the same, but that is a structural change and not what this task asks for.

The rename of HttpGet to HttpPost is the only change visible outside the class. Every call site has to be updated, and I still need to check the rest of the project for callers, including any that reach it through reflection or by string name from the web view side. If a direct caller is missed, the build fails, which at least makes it obvious. I also need to make sure there is no other method already called HttpPost in the class that would clash.

The other renames are locals, so they cannot affect anything outside their methods. I just need to make sure each one is applied everywhere within its scope. In the MAC lookup that means both loops. In Decrypt and DecryptSub it means both the using declaration and the TransformFinalBlock call. Leaving a stale name in either place would fail to compile, not change behaviour silently.

Since the behaviour should stay exactly the same, a test should check that. Encrypting a known string with a known key and decrypting it with Decrypt should give back the original text. Encrypting the same input before and after the rename should give the same base64 output. A log line written by the logging routine should still decrypt with Decrypt. The POST helper, called under its new name against a local endpoint, should still send a POST with the given body.